Once a timed callback is registered with the time manager, it cannot be cancelled. The only way it stops is by running out its repeat count, so callers cannot unregister a timer early. This matters for objects that go away. Timers set with an unlimited repeat count never stop at all. I want a way to cancel every pending callback for a given handle, including one registered in the same frame.

Today TimeBack keeps running entries in m_TimeBackList and stages changes in m_WaitAddList and m_WaitRemoveList. ReduceTime starts by walking m_WaitRemoveList, so the removal list is probably drained at the start of the next tick. Nothing outside the expiry logic ever feeds that list, so a caller has no way to stop a timer. I'll add a removal method keyed on the TimeBackHandle. Matching entries in m_TimeBackList get appended to m_WaitRemoveList rather than deleted directly, because removing from the live list could break an in-progress foreach if the callback itself cancels a timer. Entries still sitting in m_WaitAddList have not reached the live list yet, so dropping them from the adds right away is enough.

Every entry with that handle is removed, whatever its params or interval. Because removal is deferred, the ReduceTime pass that follows the call is probably the point where the timer stops. That exact timing still needs checking. TimeManager also needs a static wrapper next to AddTimeBack, which now gets default start and interval values. Tests should cover three cases. Cancelling before the first fire means no callback. Cancelling in the same frame as the add means no callback. Cancelling from inside a callback does not throw.